When a different file is loaded, the custom tag entries from the previous file stay on screen, even if the new path is empty or fails to load. Also, the "~" syntax check for a new custom tag ID checks the wrong value, so the user sees the wrong result. Both should reflect the current state.

In the path setter I already set activeExtendedTag to null before checking the new value, so an empty path or a failed load leaves no stale tag. The custom tag controls in CTUserControlsList are not cleared, though, so the previous file's entries stay visible. I plan to remove them in the same place, before the whitespace check, so they are cleared on every path change. I will call RemoveCustomTag on the first element until the list is empty, not clear the list directly, because RemoveCustomTag probably also detaches the control from the UI. That loop only ends if RemoveCustomTag really removes the item from CTUserControlsList, and I still need to check that. I also need to check whether it touches activeExtendedTag, which is already null by then.

In the custom tag validation, the "~" check reads tagId, but the background reset refers to tbEntryId. I will test tbEntryId.Text directly so the check matches what the user typed. Tests should cover two things: switching files, including to an empty path, leaves no custom tag controls behind; and an entry without "~" shows the syntax prompt.